When the server asks a kiosk in the lobby to zero its virtual readings, the request never finishes properly. The kiosk should report a reading with zeroed virtual counters and unchanged real counters, so the server clears its request. The lobby should then stop sending extra readings and stay on screen.

In GameList's poll, when the server returns zerarLeituraVirtual equal to 1 and credito is below 1, the code calls dbase.ClearVirtual() and then starts LockCheck's SendProcess with GlobalDatabase.Instance.Entrada, Saida and the other values. The clear probably only touches the local dbase object, while the values sent come from GlobalDatabase.Instance, which likely still holds the old virtual counters. If so, the server never gets a zeroed reading and never drops its flag, and the lobby keeps sending its own unsequenced reading on every poll. I plan to route the clear through GlobalDatabase.Instance.ClearVirtual(dbase), so that the store the reading is built from gets reset. I still need to check that this method also persists the change to dbase.

The test builds up 500 on both virtual counters and then sets ZerarLeituraVirtual on the server. It then checks four things. The flag must clear. A reading must arrive with Entrada still at 500 and both virtual counters at 0. After a wait, no further readings without a Seq may appear, and lblJogo must still be on screen.